The supplier documents transactions report has its filter screen: dates, document types, warehouse, terminal, supplier, user and sales person ranges, payment conditions, shipping types, currencies, paid/to-pay situation, due/not-due, grouping by supplier, order, and an option to show taxes details. Nothing in the page yet turns those choices into report rows and totals. Suppliers' documents should be listed, excluding deleted ones, in the chosen currency, optionally broken down per tax rate. The report must show correct document counts and totals, with credit-type documents subtracted, and a summary of the filters applied.

The page already keeps the filter values in fields such as warehouseFromCode, supplierToCode, userFromCode, salesPersonToCode, documentSituation, documentDueType, currencyToUse and groupedBySupplier. The reset routine puts the sales person range back to "" and "ZZZ". What the page lacks is the method that queries the company database, shapes the rows and feeds the ActiveReports layout. The customer documents page is getting the same kind of method, and I want the supplier version to follow that shape so the two stay easy to compare.

I start by defaulting any empty range bound to the open value: "0" and "9999" for warehouse and terminal, "0" and "9999999" for supplier, "ZZZZZZZZZZ" for the user upper bound and "ZZZ" for the sales person upper bound. A range filter is added only when a bound differs from its default. Open ranges therefore also let through documents whose warehouse or terminal is null. Document types are always filtered. Payment conditions, shipping types and currencies are filtered only when the dropdown helper says not everything is selected.

The row source depends on the taxes-details option. With details I read ViewReportDocumentHeaders, which gives one row per tax rate, and a document without taxes probably still keeps one row there. Without details I read ViewGlobalReportDocumentHeaders, which gives one row per document, and leave the tax fields empty. I could always read the per-tax view and collapse it in memory, but that pulls duplicate rows for nothing in the common case. Both queries exclude deleted documents and keep only suppliers. Nullable columns get defaults in the projection into a small private row class: the due date falls back to the document date, the entity code to 0, and codes and tax fields to empty or zero. That keeps later comparisons and the due-date filter simple.

Currency conversion has to happen in memory, because BFCalculation.ConvertCurrency uses each document's currency and triangulation price with the purchase price type. I convert every amount, including the tax base and tax value, and stamp the report currency code on the row. Totals are summed in the same loop. A document spread over several tax rows must count once, so I track document IDs in a HashSet. That set also gives the document count. Documents whose ReportOperationType is Subtract enter the totals with a negative sign.

Sorting also happens after conversion. When the report is grouped by supplier, rows sort by supplier name (only when name ordering is chosen) and supplier code. After that they sort by date, type, number, ID and tax designation, so tax rows stay together under their document. The supplier group header shows only when grouping is on. The document header shows only when documentShow is Documents. The detail section shows only with taxes details in that same mode. The dynamic query text lists every filter. It shows the sales person line only when TRSalesPerson is visible, and the currency lines only under the transaction currencies licence option. It also notes when a read-only database is used.

A test should check several things. A document with two tax rates yields two detail rows but counts once in lblNumberOfDocuments and in the totals. A Subtract-type document lowers the totals. Amounts come out in the foreign currency when one is chosen. Due and not-due split on the working date, with a missing due date treated as the document date. Paid means TotalLiquidated at least Total. Default ranges do not drop documents with null warehouse or terminal.